The test helper that runs SQL against the portal database takes only a raw string. Tests therefore splice values like hospital codes and booking numbers into the SQL text by hand. I want tests to be able to pass values separately from the statement, so quoting and types are handled properly.

Right now Portal.Execute loads the site's Web.config to get the connection string from the first connectionStrings entry. It opens a MySqlConnection, runs the given text with ExecuteScalar, and returns the result. The only input is the SQL string, so tests such as the hospital-visibility and package-cancel ones embed literals like 'N', 'MH02' and 101 directly in the statement. That gets awkward as soon as a value needs quoting or has a non-string type.

I'll add a ParamArray of values to Execute and bind each one by position as @p0, @p1 and so on through AddWithValue before the connection opens. A ParamArray keeps existing one-argument calls compiling, and positional names keep call sites short with no name/value pairs. With no values the loop does nothing. I'll update the package history tests to use placeholders. A test should check that a parameterised SELECT, such as PBC_CANCEL for booking 101, returns the same scalar as before.